The test helper that writes spreadsheet fixtures always names the sheet "Sheet1". Tests that need a workbook whose sheet has a different name, such as one checking behaviour when "Sheet1" is missing, have to build the workbook by hand with NPOI. I want the helper to accept an optional sheet name.

Today `WriteSheet` in the `Sheets` module takes a file path and a ParamArray of rows. It chooses XSSF or HSSF by whether the path ends in ".xlsx", creates one sheet with the hard-coded name "Sheet1", and fills in the rows. `FilterTests.WithoutSheet1` needs a sheet called "Data", so it opens its own FileStream and writes an HSSFWorkbook itself, duplicating the helper's job.

I'll add an overload that takes the sheet name before the ParamArray and passes it to `CreateSheet`. The old signature will forward to it with "Sheet1", so existing callers don't change. An optional parameter won't work, because it can't come after a ParamArray. I also have to check the call pattern `WriteSheet(file, "Data")` with no rows. It could in principle bind to the one-argument form with "Data" taken as a row, but a String isn't an Object() array, so it should pick the named overload with an empty rows array. That leaves the workbook with one empty sheet, which is what `WithoutSheet1` built before. Then I'll rewrite `WithoutSheet1` to use the helper. The tests that already exist will show the default name is still "Sheet1".